Stats built from hand filters come out wrong in two situations. First, when a player answers the counted decision one way and later does the filter's action at a similar spot in the same hand, he is credited with the case. For example, he 3-bets a first raise and then folds to a 4-bet, yet a "fold to the first raise" stat scores a case. The case should reflect his actual answer at that first opportunity. Second, position is judged from how many opponents are left. So in a three-handed hand, the small blind on a flop against the big blind is treated as in position. Position should follow the table's seating.

In HandFilterChecker, the counted player step searches twice from `next`. It looks for the first action where the step hits as an opportunity (`StepHits` with false) and for the first action where it hits fully (with true). Then it takes `done` when it exists and falls back to `opp`. If an earlier decision of the same kind was answered differently and a later one matches, `done` skips past the real decision, so the case comes from the wrong action. I will take only the first opportunity and then ask `StepHits` with true on that same action. `next` then moves past it. Checking the opportunity and the answer on one action matches what the class summary promises, so I'll also reword the summary to say "that action".

The position test `inPosition` passes `others.Count + 1` to `IsInPosition`. That count shrinks as players fold, so a three-handed hand reduced to two is judged by heads-up rules, where the small blind acts last postflop. Passing `_hand.ActivePlayersCount` ties position to the table instead. For consistency, `PlayersInHandRange` and `ChipsumRange` in the hand options will use the hand's own `ActivePlayersCount` and `Chipsum` rather than recounting `seated`. That probably agrees with the old values, but the properties still need a look to confirm.

The test should build a three-seat hand: Villain1 raises, Hero 3-bets, Villain2 folds, Villain1 4-bets and Hero folds. Against a first-raise filter, a raise must give opportunity and case, and a fold must give an opportunity but no case. A second hand with three seats that reaches the flop should show Hero's bet counting as out of position to everyone, because the big blind has position on the small blind there.